The request timeout in the transport client base class is hard-wired at ten seconds, so derived clients, tests in particular, cannot shorten it. A test that checks an unanswered request times out, and that its late answer then arrives as an expired push, would have to wait ten seconds. Subclasses should be able to set their own timeout, with ten seconds kept as the default.

At present the generic transport client base, with TReq and TRes parameters, holds RequestTimeoutMs as a private const of 10000. Every pending request is measured against that fixed value. Nothing derived can change it, so exercising the timeout path means a long real-time wait. I want a test client that overrides the timeout to a few hundred milliseconds. That test disables the server loop, starts a request, sleeps past the timeout and calls Update. It then expects a TimeoutException on the subscriber. Once the server is re-enabled, it expects the late response to reach OnReceiveResponse flagged IsExpired.

I turn the const into a protected virtual property whose default stays 10000. Existing subclasses keep their current behaviour, and the code that reads RequestTimeoutMs compiles unchanged. A constructor parameter would also work, but it would ripple through every derived constructor. An override is the lighter change. Unlike a const, the property is read on each timeout check rather than fixed at compile time, but at this scale the cost is negligible. The test should pin both halves: first the timeout fires, then the later answer comes through as an expired push.